The class that describes the vencimentos general-data table lists its columns as AnoCivil, PK_TabelaDadosGeraisVencimento, SubsidioRefeicao, FK_Escola, and then the Indice100 columns. That order probably no longer matches the order in the table definition, where FK_Escola comes before SubsidioRefeicao. The class's column order should follow the table again, so that the position of each column and its static column accessor agree with the database. Sibling classes in the same data layer are being brought in line with their tables in the same way.

Today the schema builder adds SubsidioRefeicao as the third column (index 2) and FK_Escola as the fourth (index 3). The static accessors follow that order: SubsidioRefeicaoColumn returns Schema.Columns(2) and Fk_EscolaColumn returns Schema.Columns(3). The class is consistent with itself, but its order is probably not the order of the table. Everything else follows the same sequence: the instance properties SubsidioRefeicao and SubsidioRefeicaoHasValue come before Fk_Escola and Fk_EscolaHasValue, and in the nested Columns class the SubsidioRefeicao name constant comes before Fk_Escola.

The need is to make the class declare FK_Escola at index 2 and SubsidioRefeicao at index 3, matching the table. Code that works by column name, through the Columns string constants with GetColumnValue and SetColumnValue, sees no difference. Only code that depends on ordinal position is affected. That means the indices behind the static column accessors and anything else that walks schema.Columns in order. Other classes in this data layer are getting the same treatment: the ADSE file class now leads with its primary key, and the rubrica discount class has its boolean flags rearranged. The aim is for each class's column order to follow its table.

I could just swap the two numbers in SubsidioRefeicaoColumn and Fk_EscolaColumn and leave everything else alone. That would leave the builder's order and the accessor indices out of step, so SubsidioRefeicaoColumn would hand back the FK_Escola column. So I move all of it together. The TableColumn definition for SubsidioRefeicao goes after FK_Escola in the schema builder. The SubsidioRefeicao property pair goes after the Fk_Escola pair. The two static accessors keep their indices 2 and 3 but change names, so Fk_EscolaColumn now owns index 2 and SubsidioRefeicaoColumn owns index 3. The name constant moves below Fk_Escola. The column definitions themselves stay the same, as do the property bodies and the null handling (a Double defaulting to 0 and the HasValue toggle).

The main edge case is any caller that reaches Schema.Columns(2) or Schema.Columns(3) directly, or reads a record by ordinal, while assuming the old order. Such a caller would now silently get the other column. One column is an Int32 not flagged as a foreign key and the other a nullable Double, so a mismatch could surface as a cast error or as a wrong value. I still need to search the project for direct index use against this schema, and for anything that builds insert lists or grids from the column order. Callers that use the named accessors or the string constants are fine.

Nothing outside the class needs to change to keep it compiling. All member names stay the same; only their order and the index each accessor returns move. Whether related collection or query classes for this table keep their own column lists in order is something to check. If they do, they should be aligned the same way.

A test should pin down that Fk_EscolaColumn.ColumnName is "FK_Escola" and SubsidioRefeicaoColumn.ColumnName is "SubsidioRefeicao". It should also check that Schema.Columns(2) and Schema.Columns(3) are those same objects. It should confirm that setting Fk_Escola and SubsidioRefeicao on an instance and reading them back gives the values set. Finally, it should check that clearing SubsidioRefeicaoHasValue makes SubsidioRefeicao read as 0, and that setting it back to true stores 0, so the reorder has not disturbed the nullable handling.